When voiding a receipt, the confirmation prompt puts the random code at the end of one long line, after a run of spaces. It may be hard to read, or may not show cleanly in the InputBox. The code should be clearly visible on its own line so users can type it back reliably, and the other voiding screens should show it the same way.

In AnularREC, the voiding flow builds a four-digit code with GetRandom(1000, 9999). It then asks the user to type it back through InputBox. The prompt text is the instruction, a stretch of padding spaces, and then the code in parentheses. That padding is probably there to push the code onto a second line, but how it wraps depends on the box width and font, so the code may land awkwardly. An explicit vbCrLf puts the parenthesised code on its own line every time. I am not changing the title, the default "0" or the checks that follow: a non-numeric answer returns False, and the default "0" is rejected before the comparison.

The same prompt string appears in AnularOP, AnularComprobante and AnularAvisosDebitoCredito. They all get the identical line break so the voiding screens stay consistent. A test should pin down that the prompt contains the generated number on a line of its own.